A random-answer picture wheel with fewer than four wheels can't be configured with short answer strings. Today each answer must list four comma-separated values even when btnCount is 1, or setup fails. Each answer should only need one value per wheel in use.

Right now the answer-loading code picks the string at the index stored in the PlayerPrefs key "rundom_numb_1" and splits it on commas. It then always parses infos[0] through infos[3] into a1 to a4. Only a5 is guarded by btnCount > 4. So an answer like "2" for a single-wheel puzzle throws an index-out-of-range error as soon as it reaches infos[1]. The puzzle test works around this by padding its answers with dummy zeros, as in "2,0,0,0".

I'll guard a2, a3 and a4 the same way a5 already is, with btnCount > 1, > 2 and > 3. That matches the existing pattern. Each value is read only if its wheel exists, and the unused fields keep their inspector values. The alternative is to guard on infos.Length, but then a malformed answer could hide a missing value for a wheel that is actually in use. Tying the reads to btnCount keeps the failure loud. I'll update the comment about a6–a9 to say that each of a1–a5 is now read only for a wheel in use. The puzzle test should switch to one-value answers like "2" and "3" with btnCount 1, and still check that the completion object turns on when the puzzle is solved.